The "Найти" view in the analytics servers dialog searches the network for analytics servers and lets the operator add one by selecting it and typing a password. Nothing currently checks that this path works end to end. Discovery could stop finding a running server, or the added entry could end up with the wrong host, port, user name or password, and no test would fail. I want a test that starts a real discoverable server, lets the dialog's search find it, adds it with the operator's password, and checks the exact entry saved in the configuration.

The existing tests in this class already start an in-process AnalyticsServer and talk to it. The discovery path is different: the "Найти" view model starts searching as soon as it is created and fills FoundedServers with AnalyticsServerVm items. The operator then sets SelectedServer and Password and runs AddAnalyticsServersCommand, which should put one entry into config.AnalyticsServers. The view model type is looked up by name, DominationAnalytics.AnalyticsServer.ViewModels.FindAnalyticsServerVm, so I will create it and reach its members through reflection instead of referring to the type directly. That keeps the test at the same level as the dialog itself.

To keep the test away from other machines and from parallel runs, I take two free ports from ObserverTests.FreePort: one for the server and one for discovery. I point ServerDiscovery.DiscoveryPort at the discovery port and ServerDiscovery.ProbeAddresses at loopback only, and I pass the discovery port to the server's constructor. These settings are static, so a finally block has to restore them even when an assertion fails. The view model probably captures SynchronizationContext.Current to update its list, so I install a WindowsFormsSynchronizationContext and restore the previous one afterwards. Whether found items actually reach the list without a message loop still needs a look when I run it.

The server is started with "admin:secret" credentials. I pass AnalyticsServersManager.GetAnalyticsServerDescriptionAsync as the description fetcher, the same way the dialog would. The last constructor argument is null.

The test waits with ClientStartTests.ЖдатьПока until FoundedServers is not empty, then checks that the first server reports our port. After the add command runs, it asserts there is exactly one configured server and compares host, port, user name and password in a single joined string: "127.0.0.1", the port, "admin" and "secret". That pins down two things: the loopback host is kept, and the user name comes from the server side, probably through its description, while the password comes from what the operator typed.